The "Erfassungsvariante" page of the new-record wizard should offer four capture variants: cash book, goods book, income/expense pre-capture and invoice pre-capture. Each variant needs its caption, description, GoBD hint and scope note. The variant type names in the code no longer match what they stand for. Goods and invoice entry use unrelated names such as RechnungswesenKonto and SolvaVelMandant, and the texts are keyed by Waren, Einnahmenueberschussrechnung and Eigenbelege. This makes the mapping easy to get wrong. Each variant on the selection page should show exactly its own texts.

This class takes an AnlageTyp and turns it into display texts through several switch statements. The first switch returns the full GoBD hint and returns string.Empty for any type not listed. The second returns a short excerpt of that hint. The third returns the caption, such as "Kasse erfassen" or "Warenein-/ausgang erfassen". The fourth returns the description, and the fifth returns the scope text. Each switch handles Kasse, Waren, Einnahmenueberschussrechnung and Eigenbelege. The other four fall through to whatever code follows the switch.

The cause is the enum. Its member names describe neither the variants nor the texts attached to them. Eigenbelege produces "Rechnungsein-/-ausgang vorerfassen", and the control that builds the entry-direction choices keys goods entry off RechnungswesenKonto. The enum is being reshaped to Kasse, Ware, EinnahmenAusgaben and Rechnung, with Warenerfassung kept as a separate member and None as the "nothing chosen" value. So every switch here has to move to the new member names, or this class stops compiling.

I could keep the old names and add a translation layer. That would keep the same confusion one step further away, so I rename the case labels in place. The mapping is one to one: Waren becomes Ware, Einnahmenueberschussrechnung becomes EinnahmenAusgaben, and Eigenbelege becomes Rechnung. I keep every returned string exactly as it is. That includes the scope grouping, where Kasse and Ware share one text while the two pre-capture variants each have their own. The wording is out of scope here, and changing it would mix two concerns.

Edge cases need a look. The selection page creates InfoDetails for each of the four variants as soon as it builds the variant controls, so None is probably never passed in. Still, the first switch returns string.Empty for None, and I keep that behaviour. Warenerfassung is not handled anywhere in this class. The entry-direction control groups it with Rechnung, but it is not one of the four variants offered on the selection page, so it lands in the fall-through path like any unknown value. I still need to check what the code after the later switches returns, to be sure that path does not throw.

Other places must change with this. The control that lists Wareneingang/Warenausgang and Rechnungseingang/Rechnungsausgang has to switch on Ware, Rechnung and Warenerfassung in both its list-building switch and its boolean check. The new selection page reads the label and scope text from this class, and the per-variant control reads the caption and header. Every other use of the old enum names across the project needs a search-and-replace pass, and the build will catch any I miss. Anything persisted as an enum name or number also needs a check, because stored data may still carry the old member names or values.

A test should build InfoDetails for Kasse, Ware, EinnahmenAusgaben and Rechnung and check each text exactly against its expected string. It should confirm that EinnahmenAusgaben and Rechnung share the GoBD hint, and that Kasse and Ware share the scope text. It should also check that None gives an empty GoBD hint. A second test on the entry-direction control should confirm that Ware yields the goods directions and that Rechnung yields the invoice directions.